In Hunt_Ctrl, the flag that marks a hunt stage's background image as not yet recorded in m_lstMonsterImgRange is named as if it meant "found", which is the opposite of its meaning. That makes the grouping logic easy to misread. It should read correctly with no change in behaviour.

The loop over Table_Data.m_lstHuntStage parses each stage's strImage into nBackImg. It then scans m_lstMonsterImgRange for an entry with the same nBackImgNum. The flag bFind starts true, is set false when a match is found (nIDX gets that index), and a true value triggers creating a new MONSTER_IMG_RANGE with nMin set to 1000000. So the flag means "not found", and the comment above it already says so. A reader who trusts the name will misread the branch. I'll rename it to bNotFound in all three places it appears.

Inverting the flag's sense would be the other option, but that changes the initial value, the assignment in the loop and the condition together, which is more chances to slip. A pure rename keeps the behaviour exactly as it is. The variable is local to this loop, so nothing else in the file should need to change. There's no new behaviour to test. I just need to confirm the image ranges are still built the same way, both for a new image and for an image that repeats.